Several small methods in the player data model store a value in a throwaway local and use it only on the next line: the group unlock count lookup, and the gold add and subtract paths. This adds noise without adding meaning. They should read directly, with behaviour unchanged, so the model is easier to scan and maintain.

In GetGroupMaxUnlockCount the result of DataSaver.Instance.FetchIntData for the "group_level_{group}" key under "unlock_data" goes into cnt, which is then returned. AddGold computes _gold as Gold plus the amount and passes it to SetGold. MinusGold does the same with a subtraction. None of these locals is read again, so each can be folded into the expression that consumes it. Gold is still read once, before SetGold, so the order of evaluation stays the same. The DataStatistics reporting that follows SetGold is left alone. I am not touching overflow or negative balances either, because that would change behaviour, and this is meant to be cleanup only.

The same tidy-up is happening in a fade helper that assigns a new Color straight to g.color. Callers are not affected. A test should check that AddGold and MinusGold still leave Gold equal to the old value plus or minus the amount, and that the unlock count still matches what DataSaver returns.